The generated tendering controller sources carry a lot of using directives for namespaces they never use. Examples include authentication, sentences, model-properties helpers, the autocomplete lookup elements, and old WebForms/Web.Controls namespaces. This clutter hides the real dependencies, produces analyzer noise and ties the files to assemblies they may not need. The files should import only what they actually reference, and they must keep compiling and behaving exactly as before.

In this controller file, the using block pulls in Fenlalio.CommonLibrary.Sentences, BusinessObjects.Authentication, MvcBase.Controllers.Authentication, MvcBase.ModelPropertiesHelper, MvcLib.ModelPropertiesHelpers and MvcLib.ViewElements.LkpAutocomplete. As far as I can tell, nothing in the body resolves a type from any of them. MvcLib.Sentences stays, because it is a different namespace from the plain Sentences one. The same pattern runs through the sibling generated files. They import Ptc, Cad, DocumentTemplate, Users, WF, Drm and similar namespaces that have no bearing on the code.

My plan is to trim each file to the namespaces it really touches, rather than just suppressing the warnings. One risk is that extension methods or attributes come into scope only through a using, so a directive that looks unused can still be load-bearing. I'll rely on the compiler to catch that. Where a needed type actually lives elsewhere, I add the correct using; one sibling file needs AlneDex.ProcurementProcedureProfile.Engine.Mvc. The EvaluationConfigEdit controller also becomes partial. Its _trRowRowTieBreakingRulesGridTdCell1 and _grdGridRules fields are removed from this part, yet _grdGridRules is still assigned below. I still need to check that another partial part declares those fields. There is no behaviour to test beyond a clean build of the affected projects. A build with unused-using analysis turned on should confirm that no stale imports remain.